Tests that ask the test harness for a fresh, empty world get a new `World`, but the game's prop and pipe objects and its syncer still belong to the previous world. Each test has to clean these up by hand, and some tests do it differently or not at all. A fresh world should come up shown as after a load, so tests don't leak state into one another.

Today `TestGame.newWorld` only starts the game and assigns a new `World` to `game.world`. The `PropBehaviour`, `PipeBody` and `PipeSplineBehaviour` objects from earlier tests stay in the scene. `game.syncer` still points at the old world. So every caller patches this up itself. The prop prefab tests destroy all three kinds and rebuild the `SystemSync`. The research and tool tests destroy only props, then rebuild the `SystemSync`. The simulation load tests assign `PiperMain.p.game.world` directly and skip the cleanup entirely. The cause is that the cleanup sits in each test instead of in the one place that makes worlds.

I'll move the fullest version, the one that covers props, pipe bodies and splines, into `newWorld`. It will destroy them with `DestroyImmediate`, set the world, build a new `SystemSync` on it, and return the world. Then the per-test copies go away, and the simulation tests call `newWorld` too. A test should check that after `newWorld` no prop or pipe objects remain from an earlier test, and that the syncer follows the new world.